Every list form that derives from the shared grid list base builds its grid columns the same long way. It declares a private column field for each column, creates it, sets its caption, field name and visible index one by one, and then adds the whole set to the grid view. The in-storage, out-storage and borrow-device lists all repeat this, and so do other list forms. Adding or reordering a column means editing several places and keeping the indices in step by hand. I want each form to state its columns as a short ordered list of field name and caption, with the grid looking exactly as it does now.

Today the out-storage list form's InitializeComponent creates seven GridColumn objects: gridColumn_No, gridColumn_TypeStr, gridColumn_StrState, gridColumn_ApplicatUserName, gridColumn_ProjectName, gridColumn_ContractNo and gridColumn_ApplicatDate. It gives each a Caption, a FieldName and a VisibleIndex from 0 to 6, then passes them to gridView.Columns.AddRange. Each column also has a private field at the bottom of the class. The in-storage, in-storage review and borrow-device forms follow the same pattern with their own captions and fields, so the boilerplate is copied across every list form.

The fix is a single helper on the shared base, AddColumn(fieldName, caption). It creates the column, sets FieldName and Caption, makes it visible at the next position, and adds it to gridView. The forms then call it in display order. Because the VisibleIndex values were always 0, 1, 2… in declaration order, the order of the calls can carry them. I could keep the fields and just shorten how they are set up. But the lines in this form only ever assign those fields, so they add nothing except noise and the chance of a name not matching its column. One example is gridColumn_ApplicatUserName, which is bound to "OutPersonName". I drop the fields. I still need to check the rest of each partial class, such as event handlers or row-reading code, for any use of a gridColumn_ field before it goes. If something reads cells through the column object, it has to switch to looking up by field name.

The main risk is changing what users see. The field names have to stay exactly as they were. This matters most for the out-storage applicant column, which stays "OutPersonName" under the caption 申请人, and for the review form's IsInputStr column. The helper must assign visible indices in call order on its own, whatever columns the base may already hold. If the base adds columns of its own, I need to look at how the helper counts positions. The form's Name and Text assignments stay as they are.

The same change goes into the in-storage list, the in-storage review form, the borrow-device list, and the other list forms built the same way. Each one keeps its captions and its column order. In the borrow-device form, the simpleButton_Return setup and its field stay, and only the column code is replaced.

A test should build each form and check the grid view. It should have seven columns in the same order as before, and each column should have the expected FieldName, Caption and VisibleIndex, which run from 0 to 6. For the out-storage form, the fourth column should be bound to "OutPersonName" with the caption 申请人. A test that binds a small sample list and confirms the cells fill in would catch a mistyped field name.